The key validation that decides which characters may be typed into numeric fields uses flags named israversDivide, israversMultiply and israversPow. The names are unclear, and two of them do not describe their key: Shift+8 and Shift+9 produce parentheses, not multiplication or a power sign. That makes the check hard to read and easy to break. The flags should have names that say which character each key gives, with no change in which keys get through.

The validation block builds one boolean per special key and returns true if any is set. The divide flag covers Shift+D7 or Key.Divide. The next two cover Shift+D8 and Shift+D9. isTimes covers Shift+Oem2 or Key.Multiply, isDecimal covers Shift+Oem1, and isDeadCharProcessed lets dead-key compositions through. On the keyboard layout this app probably targets, Shift+7 gives a slash, and Shift+8 and Shift+9 give the opening and closing parenthesis. So "Multiply" and "Pow" in the current names are wrong, and the "isravers" prefix is unclear. Multiplication is already handled by isTimes. I will rename the flags to isDivide, isOpenParenthesis and isCloseParenthesis so each matches the character its key produces.

This is a pure rename. The key conditions, the combined check with isTimes, isDecimal and isDeadCharProcessed, and the early return stay exactly as they are. The flags are locals in this method, so renaming them touches only the declarations and the combined if. I will not also switch the non-short-circuit | to || or restructure the check, so the rename stays easy to review. Similar unclear local names elsewhere in the codebase are being renamed too. A test, if any, should confirm that shifted 7, 8, 9, Oem2 and Oem1, Key.Divide, Key.Multiply and DeadCharProcessed are still accepted.